The geometry helpers that compute bounding rectangles and rectangle unions no longer build against the OpenCvSharp package and target framework we are moving to. They should compile there, and still return an all-zero rectangle when there is nothing to bound.

Today the bounding-box helpers for double and float points return Rect2d.Empty or Rect2f.Empty when no point was seen. In that case max stays below min. The union helper also returns Rect2d.Empty when both inputs have non-positive width or height. The build we are moving to probably lacks those static Empty members, or treats them as obsolete. The rest of the move away from newer-runtime-only APIs, such as ArgumentList and SetHighDpiMode, points the same way.

The simplest portable fix is to return a default-constructed struct. For these value types that is all zeros, which is what Empty is expected to mean. I keep the min/max checks and the single-point zero-size case as they are. Any callers that compare a result against Empty still need a look. A test should check that an empty point list, and two empty rectangles in the union, each give a rectangle with zero X, Y, Width and Height.